Calling Insert with a valid resource path while no file is open throws instead of being ignored. The model insert already does nothing in that case. This insert should behave the same way, so callers don't crash when nothing is loaded.

Insert currently checks only that resPath is non-empty and that the file exists on disk. It then goes on to pass FileManager.Instance.CurrentFile and CurrentFile.CurrentPage into ResFactorySync.Instance.AddResSpot. When no file is open, CurrentFile is null, so dereferencing CurrentPage throws. The summary comment even notes this gap compared with the model insert. The simplest fix, consistent with that other insert, is to add a null check on CurrentFile to the existing guard. That way the whole body, including the generated resspot GUID and the callback path, is skipped. I'd rather not throw a clearer exception, since the stated goal is parity with the model insert's silent no-op.

The doc comment must also change to say Insert does nothing when no file is open. A test should call Insert with an existing file path while CurrentFile is null and assert two things: no exception is raised, and the callback is never invoked. A second test should confirm that insertion still happens normally once a file is open.